Stopping timers and animations in the game view throws a NullReferenceException whenever one of the common UI popups (bubble, buy-in, jackpot deal-making, level-up, generic, system-wide, open-similar) is not present under the view. The exception aborts the cleanup partway, so later steps such as clearing the All-In animation for the channel never run. Cleanup should skip popups that are not there and always finish, because a game view without every popup type attached is a normal state.

Right now the cleanup method calls stopTimersAndAnimations on the frame view and the animation view. It then calls GetComponentInChildren for each of seven popup types and immediately invokes stopTimersAndAnimations on the result. GetComponentInChildren returns null when no matching component is found, and that includes inactive children under the default overload. So any game view that lacks one of these popups, or has one deactivated, throws at that line. Every statement after it is skipped, including the call to CtrUIAniCombination.ctrUIAniCombination.clearSplashPotHandAnimation(channel) that removes the All-In animation.

Popups are optional children, so the fix is to tolerate their absence rather than require them. I'll use the null-conditional operator on each popup lookup. That keeps the existing one-line-per-popup shape and does no extra lookups. One caveat is that `?.` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed-but-not-collected component would slip through. GetComponentInChildren returns real null when nothing is found, though, so for the missing-popup case this works. An explicit `if (x != null)` per popup would be stricter but much noisier.

I'm leaving the frame view and animation view calls alone, since those are required references. Whether they can be null is worth checking separately. A test should build a game view with none of the popups attached, run the cleanup, and confirm no exception is thrown and that clearSplashPotHandAnimation still runs for the channel. A second case should have some popups present and verify that each present popup's timers stop.